The terrain paint client carries a `using HarmonyLib;` it never uses, and it spells out `System.Collections.Generic` in full every time it builds the list of painted cells. The same kind of clutter shows up elsewhere in the plugin. I want the imports cleaned up so the file reads plainly and keeps only what it needs. Behaviour must stay exactly as it is.

Today TerrainPaintClient computes a clamped paint radius, walks the integer grid around the hit position, and keeps every cell whose offset lies within the radius squared. Each kept cell becomes a key/value pair of the RoadDatabase.Key and the road type. That list's count is logged and the list is handed to plugin.SendRoadUpdate. The generic list and the KeyValuePair type are written with their full `System.Collections.Generic` namespace, in both the declaration and the Add call. Meanwhile the file imports HarmonyLib, which nothing here seems to use; I should still build to confirm that.

I'll swap the HarmonyLib import for `System.Collections.Generic` and shorten both uses to plain List and KeyValuePair. The types resolve the same way, so the loop bounds, the inclusive `<=` check, the log text and the send call all stay unchanged. The same tidy-up goes into the other plugin files, where I'm also routing protocol numbers through a shared constant. The only risk is a name clash with another imported namespace, which a compile will catch. No new test is needed beyond confirming the cell count for a given radius is unchanged.